Generating the service note for a "documento único" contract puts all of the contract's items on one note, even when the items belong to services with different service codes. An NFS-e carries a single service code, so a contract that mixes, say, support and a software licence produces an invalid or mis-coded note. Choosing such a title in frmSelecionarContrato should produce one note per service code, each with its own items and total. Separately, the contract objects list in frmContratosObjetos should also show which service (item) each object is tied to, so users can see how the notes will be split.

Today the title-to-note step in frmSelecionarContrato, GerarNota, returns a single id. When the contract is xDocumentoUnico, it builds a ContratosValores whose Valor is the contract's ValorTotal. It then calls ContratoToDFiscal with only the first tributação, contrato.Trib?.FirstOrDefault(). So every item of the contract goes onto one note, taxed under whichever service happens to come first. For a contract whose items all point at one service that works. Once the items span two service codes, the second code is lost, and the note's total mixes both.

The contract already keeps a list of tributações, each with its own valor, and that list is where the split belongs. I'll rewrite the method as GerarNotas, returning a list of ids. For a documento único contract it loops over contrato.Trib and builds one ContratosToDFiscal per tributação, using trib.valor as the value. For an ordinary per-object title it loops once with a null tributação, which keeps the existing path through ExibirContratoValor. I considered splitting the note afterwards, or grouping items by idItem inside ContratoToDFiscal. Iterating the tributações reuses data the contract already groups per service, so I prefer it, and the existing converter stays one-note-per-call. I still need to confirm that ContratoToDFiscal picks only the items belonging to the trib it is given.

On edge cases: a title that already has idDFiscal returns a one-element list with that id, as before. If ContratoToDFiscal returns null because the client has no address, I show the same message and stop the loop with break. Notes already created stay in the list that GerarNotas returns, so Gerar can still open those. Gerar itself has to change from a single long to a list and open one frmNFServico per id. The grid's colidDFiscal only holds one id, so what it should show after several notes probably needs a look.

For the objects screen, DALContratos.RelatObjetos gets a LEFT JOIN on Itens and a DescItem column. The "(Selecione)" and "(Todos)" rows in the UNION ALL need a matching NULL in that position, or the union breaks. frmContratosObjetos can then show the column. The LEFT JOIN keeps objects that have no item.

The existing J32 test has to grow. I'll add a second service item, "LICENCA DE USO", with its own barcode SERV03 and its own listaServico, and create three objects: SUPORTE and HOSPEDAGEM on the first service and LICENCA on the new one. The contract gets items of 200, 300 and 200 with ValorTotal 700. The form's timer handler should collect every visible frmNFServico into a list rather than overwrite a single variable.

The test should pin down what the split produces. After ordering the notes by TotalNota, there should be exactly two notes, both for the client, totalling 200 and 500. Their items, flattened, should be LICENCA 200, then SUPORTE 200 and HOSPEDAGEM 300, which shows each service's items land on their own note. btGerar_Click should raise no messages. Finally, RelatObjetos(false, false, false) should report "LICENCA DE USO" as the DescItem of the LICENCA object.